The ShieldImpactEngine calls FireSource members through unreadable hash-like names instead of the interface's real ones, PositionChanged and GetPosition. These names exist only as forwarding aliases on the interface. The aim is to have the engine call FireSource by its real names so the aliases can eventually be dropped. Behaviour must not change, and the code should read clearly to anyone maintaining the fire handling.

Today ShieldImpactEngine subscribes OnFired in Add and unsubscribes it in Remove through slotRecord.Spawn.__n626c1282ab8f32354fe4f8e5().subscribers. When a shot fires, it reads the velocity with source.__n8715da054c941f9157e69829(). On FireSource these are default-implemented members that just return PositionChanged() and GetPosition(). They add nothing except an opaque name. I want to call PositionChanged() and GetPosition() directly. The other engines that subscribe to FireSource need the same treatment, and so do the aliases on ProjectileMotion. Once nothing calls the aliases, they can come off the interfaces.

Keeping the aliases and only renaming call sites is possible, but leftover duplicate members invite new callers, so removing them is cleaner. Subscription and unsubscription must go through the same dispatcher accessor. If Add used one name and Remove another, both would still return the same dispatcher, but consistency keeps it obvious. Nothing about ordering changes: the projectile still spawns before the owner dispatches, with position and velocity passed by ref. A test should check that the handler fires after Add and stops after Remove. It should also check that the velocity passed to SpawnProjectile equals the source's GetPosition().